The revive screen carries leftover clutter. Show() reads a heart count into a local it never uses. PurchaseHeart goes through a redundant GameObject cast and a throwaway holder variable to reach the shopping screen. I want it tidied, with no change in behaviour, so it reads cleanly and stops raising unused-variable warnings.

Show() sets heartsLeft from GameData.Instance.HeartCount and then never touches it. The display refresh happens in UpdateDisplay(), so the local is dead. Dropping it leaves shown, display.SetActive(true), the ten-second pie countdown and UpdateDisplay() as they are. The only cost is one read of the HeartCount getter. I am assuming that getter has no side effects, but I still need to look at it before relying on that. In PurchaseHeart, the old code casts StMan.shoppingScreen to GameObject and stores it before calling GetComponent. The field is probably already a type that exposes GetComponent, so the cast and the temporary add nothing, and one line can fetch UIShoppingScreen straight from StMan.shoppingScreen.

This is the same tidy-up I am doing in the coin-opportunities screen and elsewhere, so the files stay consistent. The one risk is if shoppingScreen is a looser type such as Object, where GetComponent isn't available without the cast. That would show up as a compile error, so I need to confirm the field's declared type. For a test, buying a heart from the revive screen should still call PurchasePowerUp with the Heart type and refresh the display.